The chart loader's note-positioning code is cluttered with redundant casts, extra parentheses and one fully qualified call to `System.IO.File` even though the namespace is already imported. This makes the x-position formulas for notes and glissando edges, and the judge-bar offset, harder to read and compare with the comments that describe them. I want those expressions written plainly so they read like their comments, with no change at all to where notes, glissando bodies or the judge bar end up on screen.

Right now `Awake` reads the chart with `System.IO.File.ReadAllLines` while a line a few lines above uses `Path.GetDirectoryName` unqualified, so `System.IO` is already imported and the qualifier adds nothing. In the rendering code, each horizontal position takes a shape like `( (float) (note.X_pos + note.Width / 2f) - 15 )`. The `2f`, `0.05f` and `0.95f` literals already make those sums float, so the `(float)` cast does no work, assuming `X_pos` and `X_pos2` are int or float and not double. The neighbouring `g_x2` line already builds the same kind of sum without any cast and assigns it straight to a float, which suggests the types allow that. The judge-bar offset casts `-size[1]` to float before multiplying by `judge_scale`. That cast is probably also redundant, since `judge_scale` is probably a float, though I still need to check the declared types of `size` and `judge_scale`.

I'll drop the casts and the inner parentheses so each formula reads as "position plus fraction of width, minus 15, times screen_width / 14". That matches the comments. Addition and subtraction are left-associative, so `(a + b) - 15` and `a + b - 15` run in the same order and give bit-identical floats. I'm not merging these into a helper, because the four glissando edge expressions differ enough in their offsets that a helper would hide the comment mapping.

No callers change. The risk is a compile error or a silent type promotion if any of these fields is actually double. A check should compare the computed `x`, `g_x`, `g_x_2`, `g_x2_2` and the judge-bar transform offset for a sample chart against values captured before the edit. They should match exactly.